The employees panel of an event (and of a case) no longer lines up with the event-employee repository it reads from. The repository now answers synchronously, takes only the event id, and returns entities rather than list rows. The panel has to follow: it should list the employees assigned to the event, and opening the focused row should still bring up the employee dialog. The sibling screen that adds an employee to realization needs the same treatment.

Today the view model builds `Items` from an async lambda. It awaits `IEventEmployeeRepository.List(context.Model.Id.Value, context.Model.IsCase)` and takes the result as ready-made `EventEmployeeListItemModel` rows. When a row is focused and opened, it awaits `GetEmployee(model.EventId, model.EmployeeId.Value)` and calls the `CreateEntityVM` extension on the result. The repository contract has changed. `List` takes just the event id and hands back entities that expose `.Model`. `GetEmployee` is no longer awaitable, and the entity-VM factory is now called statically as `VendoAsyncClassFactory.CreateEntityVM(entity, init)`.

So I make the `ReportSource` loader a plain lambda and project each entity with `new EventEmployeeListItemModel(x.Model)`, which needs `System.Linq`. I drop the await on `GetEmployee` and pass `employeeEvent` into the static factory. The `Task.Run` initialization callback and the dialog flow stay the same. I could keep an async wrapper around the synchronous call, but that only adds noise.

The `IsCase` flag disappears from the call. I still need to confirm that the repository tells cases and events apart by itself, or cases may list the wrong employees. `Id.Value` and `EmployeeId.Value` still throw on null, exactly as before. The realization-adding view model gets the same factory change.

A test should check that the list holds one row per employee of the given event, for both an event and a case. It should also check that opening a row shows the dialog for that exact employee.